The desktop social tests have gaps and some fragile checks. Nobody exercises clearing a nickname by answering the nickname prompt with nothing. Nobody takes a member out of a contact set from inside that set, and nobody renames a set. The trusted-site check holds on to one preferences object instead of asking the window each time. The teleport-lure check digs through Bob's Inbox folder items rather than his pending offers. Two test names no longer describe what the tests do. These user-facing paths should be covered so that regressions in them show up.

The friends test in the social suite works through Ada's Friends folder with the keyboard. F4 on Bob grants rights, F5 offers a teleport and F3 opens his profile. It also sets a nickname with Ctrl+Shift+N, makes a contact set with F7, adds Charles to it from the other pane, tries a conference and deletes the set with F8. Several things a user can do in that flow are never touched. Clearing a nickname, taking Charles back out of the set, and renaming the set through its dialog have no check. The test is also still named as if it ended a friendship, and the body I have in front of me does not do that. I'll rename it after what it covers: keys, rights, the teleport offer, the profile and IM.

For the nickname, I'll press Ctrl+Shift+N again and answer the input dialog with an empty string. Then I'll wait until book().Nickname(Bob) is null. That pins down that empty input removes the nickname rather than storing "".

For the set, I'll navigate into the set's own folder and press F8 on "Babbage". This should remove Charles from the set, not delete anything wider. I expect a confirming message whose text contains "out of" plus the set name, and after accepting it the set's Members count should reach zero. Then F4 on the set in SetsFolder should open a ContactSetDialog. I'll answer it with the old name plus " and cake" and reassign the tea variable so the rest of the test follows the new name. Waiting on book().Find(tea) to be non-null confirms the rename. The existing F8 delete then runs against the renamed set, so deletion still gets checked, only on a set that has been emptied and renamed first. The other suite gets a matching F8 check on a HUD part, expecting a refusal, which fits the same theme of F8 meaning different things in different places.

Two waits read state in a brittle way. The trusted-site test casts Get(w, "Prefs") once and then polls TrustedSites on that captured object. If the window swaps in a new Preferences instance when it saves, probably when the link dialog's checkbox is confirmed, the poll would watch a stale object forever. Fetching Prefs inside the Until lambda on every poll avoids that. The lure check captures bob.Inbox.Folder and scans its items with Inbox.OfferOf. Polling bob.Inbox.Offers for an entry with Kind Teleport asks the question directly, and it doesn't depend on how offers are rendered as folder items. I still need to confirm that Offers is the collection the Inbox keeps live.

The Firestorm import test writes a settings_friends_groups.xml that includes a Pseudonyms map with Charlie as Charles's nickname. That nickname is never asserted, as far as I can tell, so the name promising nicknames oversells the test. I'll drop the Pseudonyms part from the fixture and rename the test to cover contact sets only. Whether the importer reads that key at all still needs a look.

The section comment about reaching into the window sits below the reflection helpers Get and Call. Those helpers are exactly that kind of reaching in, so the comment belongs above Get.